After FinsC.AvailFinMat runs, the fin thickness it leaves behind no longer behaves like the standard 0.18 mm it started as. A later FinsC.MaxFinPitch on the same coil gives a wrong maximum pitch. It should give the 0.18 mm pitch of 5 mm, so a call sequence does not change results.

The helper-calls test currently sidesteps this. After AvailFinMat it sets F.FinCod.Thickn to 0.23 by hand before calling MaxFinPitch and expects 7.0, so the 0.18 case is never checked. AvailFinMat declares its working variable F as Single while MatB is Double. It probably holds the thickness in F and writes it back at the end. Since 0.18 has no exact binary form, passing it through Single yields a slightly different Double. MaxFinPitch then probably fails its thickness lookup on that value.

I will declare F as Double so the value comes back unchanged. I prefer that to adding a tolerance or rounding inside MaxFinPitch, because the problem starts in AvailFinMat and other readers of Thickn would still get the altered value. Other Single temporaries in the fins code still need a look. The test should call MaxFinPitch straight after AvailFinMat and expect 5.0, and still expect -1 for an unknown PASSO.